In PlayRareEggAnimation, the private delegate field behind the myShowInfo event has the cryptic name vs. Readers cannot tell what it holds without tracing its uses. It should have a descriptive name, with the event's behaviour for subscribers unchanged.

The class declares a ShowInfo delegate type and keeps a private field named vs. The custom add and remove accessors of the myShowInfo event append to and remove from that field. The Hidde coroutine waits the given number of seconds. Then, if vs is not null, it invokes it before deactivating the game object with SetActiveRecursively(false). The field holds the combined show-info subscribers, and the name vs says nothing about that. I'm renaming it to showInfoHandlers at all three uses: the add accessor, the remove accessor, and the null check and call in Hidde.

The field is private, so no outside code can refer to it directly. The public event name myShowInfo stays as it is, so subscribers need no changes. I'm keeping the explicit null check instead of rewriting the invocation pattern, so the timing and order stay identical. Handlers still fire before the object deactivates. A quick check is enough: subscribe to myShowInfo, run Hidde, and confirm the handler runs once before deactivation.